When fetching database properties fails on the background worker, the failure is lost today. The progress/marquee form is never closed, the error goes unhandled on the worker thread, and the caller may build a node from stale properties left by an earlier fetch. The wanted outcome is that the progress form always closes and the caller sees the real error.

Right now the worker calls m_StructureConfig.GetDBProperties() with no try around it. If that throws, HideProgressForm() is never reached, so the marquee form stays up, and the exception is unhandled on the worker thread. The calling side just does tr.Join() and then reads m_DatabaseProps into a new DatabaseNode.NodeFactoryArgs. After a failure that field still holds whatever an earlier fetch left in it, so the node is quietly built from the wrong properties.

My plan is to catch the exception in the worker, store it in m_LastException, and clear that field first so an old error doesn't carry over. HideProgressForm() then runs whatever happens. After Join, the caller rethrows the stored exception before it reads m_DatabaseProps. Join already orders the worker's writes before the caller's reads, so the exception field is visible the same way m_DatabaseProps is. I'm rethrowing the same exception object, not wrapping it, so callers still get the original type. A test should check both cases: when GetDBProperties throws, the caller gets that exception and the form is hidden; after a failure, a later successful fetch does not throw.